EEDBException can today only be built from a ready-made message string. The engine needs to raise it with a numeric error code, and optionally a line and column. The message should carry a standard "TelriTia Error #code" header, and the bare text should stay available separately, so callers can both show and inspect errors.

Today EEDBException has a constructor that takes a finished message string and another whose parameters are not visible here. The class has FErrorCode, FErrorMsg, FErrorLine and FErrorColumn fields, but no constructor visible here fills them. Raising sites that know a code, or the position in SQL text, therefore have nothing to pass it to. I want a constructor taking Code and Msg. It builds the base message by formatting edbconsts.EDB_ERRSTR_HEADER with the code, converted through edbstring.IntToString and passed to edbstring.FormatString, and then appends Msg. It stores Code in FErrorCode and Msg alone in FErrorMsg, so ErrorMsg is not prefixed with the header.

A second overload adds Line and Column and chains to the first one, so the header logic lives in only one place. The header comes from the shared constant rather than a literal, so every code-based error reads the same. The existing string constructor stays for callers that already have text.

A test should check that Message equals the formatted header followed by Msg, that ErrorMsg equals Msg alone, and that the code, line and column come back through their properties. I still need to look at whether the header constant ends with a separator before Msg, and at which callers should move to the new constructors.